Several view models, including the project maintainer one, have properties whose setters probably call per-property changing and changed hooks that no longer exist for those classes, so the project does not build. The wanted outcome is a clean build, with each property again able to take optional before and after change logic and no change in runtime behaviour.

The class just before ProjectDetailsListResponseViewModel is partial and ends after its last region with no hook declarations at all. I expect its properties (ProjectId, ProjectName, ProjectLongDescription, ProjectCode, StartDate, EndDate, MlaIdStatus, MlaIdCategory, IsActive and MappedVesselCount) follow the usual pattern of calling OnXChanging(ref value) and then OnXChanged(), though I still need to check the setters. A call to a partial method with no declaration is a compile error. The same gap shows up in the marine, alert, work-and-rest, voyage, port call and port or location view models.

I will declare each hook as a partial void method rather than remove the calls from the setters. That keeps the extension point, and because the hooks have no implementation the compiler drops the calls, so nothing changes at runtime. Each ref parameter type has to match the property type exactly: string, DateTime?, bool? and int? here, and Int32, int or decimal? in the other classes. Otherwise any later implementation will not bind. A build of the whole solution is the real test, and the existing tests on property change notifications should pass unchanged.